When a user's security rights are reset on the main form, for example at logoff or when switching users, every menu item comes back as visible and enabled. That includes items which the application had deliberately hidden or disabled for its own reasons, such as the Dokumente menu. After a reset, only the items that the user-specific security settings hid or locked should be restored. Everything else should stay as it was.

Right now Reset_Mainmenu walks over All_Objects(frm) and sets Visible and Enabled to True on every ToolStripItem. That is too broad. Menu items that the program hides or disables for reasons unrelated to user security, like DokumenteToolStripMenuItem, get switched back on too. The reset has no memory of what Set_Form_Security actually changed. I'll give the class two lists of ToolStripItem: one for items it hid and one for items it locked. In Set_Form_Security I record an item only if it is a ToolStripItem and was Available, or Enabled, just before I change it. An item that was already hidden or disabled therefore never gets "restored" by mistake. I use Available rather than Visible because Visible on a menu item reports false whenever its parent dropdown isn't shown. Reset_Mainmenu then sets Visible back only on the recorded hidden items and Enabled only on the recorded locked ones, and clears both lists so a later reset doesn't touch stale entries.

Ordinary controls are not tracked, which matches the old reset, since it only handled ToolStripItems. The frm parameter of Reset_Mainmenu goes unused, but I keep it so callers don't need changing. The lists live on the instance, so this only works if the same DPMSecurity object (probably Globals.sec) runs both calls; that still needs a look. A test should call Reset_Mainmenu on the main form and assert that DokumenteToolStripMenuItem.Available is still false afterwards.